When a game starts, the door in front of the board stays shut unless some other code explicitly tells it to open. The door should open by itself at the start of every game. Then nothing else has to remember to open it, and the board isn't hidden when play begins.

Right now BoardDoor only registers its static _instance in Awake. Opening happens when something calls Open(), which runs for DOOR_TIME and then posts BoardDoorOpened. Nothing ties the door to the start of a game. Any caller that forgets to open it leaves the board covered.

The notification system already broadcasts GameStart, so the door can listen for that in Awake and call Open() in response. That keeps responsibility with the door itself instead of spreading Open() calls across game-start code. It also matches how the door already posts its own notifications when it opens and closes.

I also need an OnDestroy that removes the listener, so a destroyed door isn't called later. It skips the removal when App.isQuitting is set, probably because NotificationCenter may already be torn down at that point. The class summary should say the door opens when a game starts. Any existing code that calls Open() on game start probably needs a look, so the door isn't opened twice.

A test should check that posting GameStart opens the door and that BoardDoorOpened follows after DOOR_TIME. It should also check that a destroyed door no longer responds to GameStart.